Patching can hang forever. If the patch server accepts the connection but never answers, the version check and each bundle download wait with no end, so the game never leaves the patch screen. The game should give up at the existing time limit and continue just as it does on a fetch error. Also, loading bundles a second time, as after a new patch, currently fails because the bundles from the earlier load are still held. A reload should work.

Today the version check does `yield return versionWWW`, and each patch download does `yield return patchWWW`. Both only resume when the request finishes. A stalled server never finishes it, so `limitTime`, which the method already has, never comes into play. I'll swap each of those yields for a loop that yields a frame at a time while the request is not done and `DateTime.Now < limitTime`. After the loop, I'll treat "not done" exactly like a non-empty `error`. For the version fetch, that sends a timeout down the existing fallback: the game runs if every recorded local bundle exists with its recorded size, and otherwise shows the exit popup. For a download, the bundle is skipped without updating its version record, so it is queued again on the next check. I still need to check where `limitTime` is set. If one deadline covers both the version fetch and the download loop, later downloads get whatever time is left. A test should point the manager at a TcpListener that never responds and expect "done" within a generous step budget. The scene test that drives the whole patch needs more frames for the same reason.

In `LoadBundle`, `assetBundles.Clear()` drops the references but leaves the old AssetBundles loaded. Unity then probably refuses to load the same files again. Before clearing, I'll call `Unload(false)` on every bundle in each `AssetData.asset`, so that objects already instantiated stay alive. A test should call `LoadBundle` twice and expect both calls to succeed.